Clicking an item in the explorer bar with the left mouse button does not raise ItemClick. A left press and release on the same item, inside its click area, should count as a click, so that handlers hooked to ItemClick run as users expect.

Today OnMouseUp only calls base.OnMouseUp and then runs its finally block. Nothing turns a press and release into a click on an item. The control already records the group or item that got the mouse down in lastGroupOrItemToReceiveMouseDown, so that is the natural anchor. On mouse up I cast it to UltraExplorerBarItem and clear the field whatever happens, so a stale value can't click later. I call item.DoClick only when four things hold: the button is Left, the item is not null, ItemFromPoint at the release point returns the same item, and item.IsPointInClickArea accepts that point. A release off the item, or in its non-click area, gives no click. A group recorded in the field casts to null, so groups don't go through this path. While I'm in the file I'll also shorten the fully qualified ScrollButtonUIElement type in the double-click check.

Tests should drive the move, press and release sequence through the control's mouse methods. They should check that ItemClick fires exactly once for a click on an item and does not fire when the release lands elsewhere. I still need to check that DoClick doesn't also fire from another path, which would give a duplicate event.